Reading an empirical kinship file in the genetics window works only when the chosen path uses backslashes. On hosts whose paths use forward slashes, the file is not copied into the working folder under its own name, and the bare name is not recorded correctly in the project's fixed kinship list. The import should work the same way on either kind of host.

Once the file has been read, the handler calls updateKinships. It then copies the file into m_Project.WorkingFolder by taking everything from the last backslash onward, which keeps the leading separator so it joins the folder path directly. Next it cuts the name down to what follows that backslash and adds it to FixedKinshipsFiles. On a path such as "/data/kin.csv", LastIndexOf("\\") returns -1. Substring(-1) then throws an ArgumentOutOfRangeException, so the file is never copied and no name is recorded. My fix is to search for the last of either '\\' or '/' with LastIndexOfAny in both places. This keeps the current approach of joining by string concatenation, so the existing comment about keeping the leading separator still holds and only needs to mention the slash case. I am not switching to Path.GetFileName, because that would also mean changing how the copy path is put together.

The new test should use this host's own separator, by building the file path with Path.Combine. It drives frmReadKinship through the dialog stub, setting txtFile and invoking btnOK_Click, then calls btnKinshipReadEmpirical_Click. It should check three things: that empkin.csv now exists in project.WorkingFolder, that FixedKinshipsFiles holds exactly "empkin.csv", and that btnKinshipsClearEmpirical is enabled.